When a wagon is added to a rake, the wagon that reaches the server, the one removed from the free-wagon list, the one recorded in the new wagon-load entry and the one named in the "wagon assigned" message are not always the same. If the selection changes while the app is waiting on the server, or the free-wagon list has been reloaded, a different or stale wagon can be used partway through. Every part of one add-wagon action should use the wagon that was selected when the action started, and a reload of the free wagons should not leave an old selection behind.

The add-wagon handler reads the `wagon` field in several places. It awaits `AddUpdateRake()` first, then `WebService.AddWagonToRake(...)` with `wagon.ID`. Afterwards, on the success path, it uses `wagon.ID` to remove the entry from `FreeWagonsList` and `wagon.ID` plus `wagon.Displaydata[0]` to build the wagon-load record. On the already-assigned path it uses `wagon.Displaydata[0]` in the toast. Because `wagon` is shared state and the handler gives up control at each await, anything that reassigns `wagon` in the meantime changes which wagon later steps act on. A new tap in the list would do it, and so probably would the free-wagon reload. The server call and the local bookkeeping can then disagree, so the wrong row is dropped or the wrong number is stored and shown.

My fix is to copy the field into a local, `selWagon`, before the first await and use that local everywhere later in the handler. Every step then sees one consistent wagon. I considered disabling the list while the request runs, but that only guards against taps. Other code that resets `wagon` would still cause the same problem, and the local copy covers both cases with less UI handling. I'm not adding a null check on the snapshot here. The code that gets to this point has probably already checked that a wagon is selected, and I still need to confirm that.

Second, where the dialog reloads `FreeWagonsList` from `GetFreeWagons(CarrierItem.ID)`, I reset `wagon` to null. The old selection refers to a list that no longer exists and may name a wagon that is now assigned, so the user has to pick again. Code that reads `wagon` after the reload must handle null, and I need to check the existing validation before the add for that.

Tests should cover three things. The ID sent to `AddWagonToRake`, the ID removed from `FreeWagonsList`, and the `WagonID`/`WagonNumber` in the new record must all match the wagon selected at the start, even if `wagon` is reassigned during the awaits. The assigned-elsewhere toast must name that same wagon. After a reload, no stale selection may remain.